In the native-interop wrapper classes, the local that carries the trace correlation value from `InteropTrace.Log.BeginNativeCall` to its matching `EndNativeCall` or `HandleDestroyed` has different names in different places. It is `id` in the SyncLayerOption, SyncLayerResult and SyncGeodatabaseParameters wrappers, and `thunkId` or `destroyThunkId` in the AttachmentsFormInput wrapper. A bare `id` also reads like a domain identifier, and it could collide with a parameter of that name. I want one descriptive name used everywhere so the begin/end pairing is obvious and searchable. Runtime behaviour must not change.

Every wrapper method follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native entry-point name and a handle, which is `this.Handle` for instance members and `IntPtr.Zero` in the constructors. It stores the returned `long` in a local, makes the native call, and passes that local to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. The local exists only to pair the start and end of one traced call. In this file it is named `id` in the destroy path, the three create variants, and the getters and setters for `LayerId` and `SyncDirection`.

The name is the problem. In a class about sync layer options, `id` sits next to `layerId`, which is a real domain identifier, and it reads as if it might be one too. Other wrappers call the same value `thunkId` or `destroyThunkId`, so someone scanning traces or searching the code can't rely on one spelling. There is also a latent hazard. If a wrapped native function ever takes a parameter named `id`, a local `id` in the same method would not compile. A name tied to its tracing role avoids that clash.

I'm choosing `callId` because it says exactly what the value is: the identifier of one traced native call. It also matches the method names `BeginNativeCall` and `EndNativeCall`. I considered standardising on `thunkId`, since some wrappers already use it, but "thunk" describes the mechanism rather than the concept, and `id` is the more common spelling to replace. I also considered inlining the begin call or wrapping the pair in a helper. That would change the structure of every method for a naming issue, and the local has to survive across the native call anyway, so a plain rename is the right size.

The rename must not touch anything else. The declared type stays `long` here; the AttachmentsFormInput destroy path uses `var`, and I leave that as it is. The arguments to `BeginNativeCall` keep the same entry-point strings and handles. The second argument to `EndNativeCall` stays as it is: `returnVal` in the create paths and `IntPtr.Zero` in the property accessors. `GC.KeepAlive(this)` and `Interop.CheckError(outErrorHandle)` stay where they are. The one edge case is making sure each begin/end pair in a method refers to the same renamed local. A mismatch would fail to compile, so the compiler enforces it. Since each method declares exactly one such local, no scoping conflicts arise.

The same rename has to go into the sibling wrappers so the convention is actually uniform. That covers SyncLayerResult, SyncGeodatabaseParameters, AttachmentsFormInput, and probably the rest of the wrapper classes in `RuntimeCoreNet.GeneratedWrappers`. Whatever produces these wrapper sources probably still emits `id` and needs a look too, otherwise the old name will come back the next time the files are refreshed. I should also search for any remaining `thunkId`, `destroyThunkId` or bare `id` next to `BeginNativeCall` afterwards.

No new test is needed for behaviour, since nothing observable changes. The existing interop tests should still pass, and any tracing tests that check begin/end correlation should still see matching pairs for create, property get/set and destroy on `CoreRT_SyncLayerOption`. A cheap guard for the future would be a check that the wrapper sources use only `callId` as the local receiving `BeginNativeCall`'s result, so the naming doesn't drift again.